Under Mono, assigning a replacement cell by index (Cells[i] = cell) on a tree grid row inserts the cell instead of replacing it, so later columns shift. The fix currently lives in one offline-UI row type only. The new process data page also replaces cells in tree grid rows, so every tree grid row needs to replace correctly.

The configuration row subclass in the offline UI already overrides CreateCellsInstance with a collection whose Insert first drops the existing cell at that index. That is needed because Mono implements the Cells[i] setter as an insert. Other tree grids do the same kind of by-index replacement. The new ProcessDataControl's connection grid, for example, probably swaps in a NumericUpDownCell and a combo box cell. Those grids get the shifting bug unless I copy the workaround again. So I move it down into TreeGridNode itself and remove it from the configuration row.

Inside TreeGridNode I can use its grid field directly instead of ParentTreeGrid. The guard stays the same. It removes only when a grid is attached, the index is within Count, and the row already holds at least as many cells as the grid has columns. That way, building a row still adds cells normally. Tests should check that the connection rows keep their values in the right columns, with a NumericUpDownCell at 3 and a combo at 2.